In MobageClient, the local variable that holds the computed Mobage button side length has an unclear name, `btsta`. That makes the sizing logic hard to read and review. It should get a descriptive name, with the computed button width and height left exactly as they are today.

Right now the method reads Screen.width and Screen.height, puts the shorter edge into a double called `btsta`, and multiplies it by 0.11875. It then clamps the result to no more than 80 and no less than 40 and casts it to int for both MBGbuttonW and MBGbuttonH. The name `btsta` is unclear, and the comment above it already says what the value means: the button side. So I'll rename it to `buttonSize`. I'm not reworking the logic into something like Math.Min or Mathf.Clamp, because the goal here is readability only, and changing the expressions could shift how edge values round or compare.

The variable is local, so no other part of the file or project needs to change. All references are inside this block, and every comparison, constant and cast stays the same, so behaviour doesn't change. For a test, I'd check that a 640x1136 screen still gives 76, and that very small and very large screens still come out at 40 and 80.